The player level-up result dialog keeps the reward list it last built in a field, even though the dialog is cached and the list is rebuilt from the context on every opening. That leftover state is unneeded and can mislead readers. The dialog should hold no per-opening reward state.

Right now the dialog has a private `rewards` field of type `List<Assets.Scripts.MetaLoop.ResultScreen.RewardListItem>`. On each opening it assigns the output of `RewardHelper.CreateRewardItemsListFromVO(playerLevelUpContext.Reward, true)` to that field and then passes it to `RewardListController.UpdateData`. Nothing in this file reads `rewards` afterwards, so the field only keeps the last list alive on an instance that is reused. A reader could take it for cached state that later code depends on, which does not match the comment saying the list is built per opening.

I'll remove the field and pass the helper's result straight into `UpdateData`. The `CenterElements(4)` call and `PlayerProgressBar.UpdatePlayer` stay as they are. First I need to search the rest of the class and any subclasses for references to `rewards`. A test should open the dialog twice with different level-up rewards and check that the second opening shows only the second set, centred as before.